When a property changes quickly several times, an older asynchronous validation run can still write its errors after a newer run for the same property has started. The stale result then overwrites or clears the property's errors, so the UI can show validation state that does not match the current value. A run that has been superseded should never change the stored errors.

The validation path first looks up an existing entry in `_activeValidations` for the property and cancels it. It then creates a new cancellation source and starts the async validation. When a run finishes, it checks `cts.IsCancellationRequested` and, if not cancelled, writes the errors into `_errors` or removes the entry. The problem is that the check and the write are separate steps. An older run can pass the cancellation check, then the newer run cancels it and starts, and the older run still writes its stale errors. Cancellation alone cannot close that window.

I'll make the cancel and the check-then-write share one lock, using `_activeValidations` as the monitor. That way a superseded run either writes before the new run's cancel goes through, and the new run later overwrites it, or it sees the cancellation and returns. `NotifyErrorsChanged` stays outside the lock so handlers don't run while it is held. A test should pin down that with two overlapping validations where the first completes late, the stored errors always reflect the second.